The UI text helpers have a method called GetScreenPosition, but it returns a point in the canvas's local space, not a screen position. Inside it, the local names are swapped: the screen point is called canvasPosition, and the canvas-local result is called screenPoint. The floating-label code also fetches a RectTransform that it never uses. This is a naming cleanup only, with no change in behaviour. The goal is for callers to see which coordinate space they are working in.

Right now the helper calls Camera.main.WorldToScreenPoint. It passes the result into RectTransformUtility.ScreenPointToLocalPointInRectangle against canvasRectTransform with a null camera, and returns the local point from that call. What comes back is canvas-local. The popsicle label code adds an offset of (-45, 100) in canvas units to it, and the move routine runs it through canvasRectTransform.TransformPoint. Both callers treat the value as canvas-local, so the name GetScreenPosition misleads. The swapped local names make it worse. I'll rename the method to GetCanvasLocalPosition and rename its locals to screenPosition and canvasLocalPoint, so each name matches the space it holds. I'll also drop the unused RectTransform lookup in the move routine. I'm renaming rather than changing what the method returns, because the callers already rely on the canvas-local result, so the name is the only thing that is wrong.

A sibling UI text class has a private copy of the same helper with the same naming problem. Its PrepText caller should get the same rename so the two copies stay consistent. The warning branch can never run because a Vector3 always matches the pattern. I'll leave that logic as it is, since this is a naming pass. Nothing observable changes, so no new test is needed. A quick in-game check that labels still appear and move to the same places should be enough.